Nothing checks whether stickers a player places in the sticker book survive the app quitting. A decoration dragged onto a deck's page could be lost on restart without any test failing, and players would see their decorated pages come back empty. I want a test showing that, after the app quits and starts again, the decoration is still on that deck's page.

Today the stickers tests place decorations and count them with CurrentDecorationsCountOnPage, but only within one session. I want a test that gives the player the "d1_star" decoration, opens the sticker book on "deck1", and drags the star from the decorationsScroller onto the page. It then checks the count is 1, backs out twice, and calls EngineLoop.SendApplicationQuit so whatever saves on quit actually runs. It then calls Start() again, reopens the same deck and expects the count to still be 1, followed by NoErrors.

The catch is that the fixture holds book as a readonly field pointing at the first scene's UIStickerBookPage. After restarting, that instance is probably stale, so asserting on it would test the old object rather than the reloaded one. So book has to lose readonly and be re-fetched from scene.uiRoot with GetComponentsInChildren<UIStickerBookPage>(true), where true includes the inactive page. The packs field presumably has the same staleness, but this test does not use it, so I leave it readonly. Re-fetching keeps the existing helpers, OpenDeck and Tap, untouched instead of adding a separate lookup path just for this test.